The Language menu lists language files in whatever order the file system returns them, so the order can differ between machines and English may appear anywhere. English should always come first, with the rest in a stable order by file name, so the menu looks the same everywhere.

Right now LoadUILangItems loops straight over Directory.GetFiles(LangEx.LanguageDir, "*.txt"). That method does not promise any order, so the menu order depends on the file system, and en-US can end up in the middle. I want English pinned at the top and the remaining files sorted by file name.

With LINQ I can order first by whether Path.GetFileName(f) is not "en-US.txt". False sorts before true, so English comes first. Then I sort by the full path using StringComparer.Ordinal, which keeps the result independent of the current culture. Every file sits in the same directory, so sorting by path gives the same result as sorting by file name. The file-name check is exact and case-sensitive, so a file named "EN-US.txt" would not be pinned. That is probably acceptable. If en-US.txt is missing, the rest still sort normally. A test should check that en-US comes first and that the others follow in ordinal file-name order.